The thumbnail size enum only offers descriptive names like VeryLow, Low, Normal, High and VeryHigh. Callers who think in pixels have to remember which name means which size. Add pixel-based names that map to the same sizes, so callers can pick a size by its pixel value and existing code keeps working.

The enum in Dranefen.Thumbnails names its sizes by quality level, and VeryHigh is 1024. A caller reading Normal or High cannot tell the pixel count without looking at the declaration. I want aliases named by pixel count. Each alias is defined as equal to an existing member (Size64 = VeryLow and so on up to Size1024 = VeryHigh) rather than as a repeated literal, so the two naming schemes cannot drift apart. Because the aliases share values with the old members, casts, stored values and switch statements behave exactly as before.

One edge case comes with shared values: Enum.ToString and Enum.GetName on an aliased value return one of the two names, and C# does not specify which. I still need to check whether anything in the project turns these values into strings or parses them back. A switch that lists both an old name and its alias as case labels would not compile, but existing switches only use the old names. A test should check that each SizeN equals its matching member and has the value N.